Turn order in combat goes wrong when the two units' next turn times land on the same moment. The times are float sums, so a tie can come out a hair off. Then whoever should win the tie can lose it or take a turn twice. Tied turns should go the way the tie-break setting says, every time. Also, a unit coming in mid-battle should not always get the first turn on a tie.

The scheduler keeps playerNext and enemyNext as accumulated reciprocals of speed. PlayerIsNext decides a tie with exact float equality, so two times that should be equal but differ by rounding go to whichever is a hair smaller, and playerFirstOnTie is ignored. Init has its own comparison, playerNext <= enemyNext, when the player is not first. That inline check does not use PlayerIsNext, so the two places can disagree about what counts as a tie. I'll give PlayerIsNext a small tolerance, 0.0001, treating times within it as tied. Init will call PlayerIsNext too, so there is one definition of a tie. In Init, when playerFirst is false, playerFirstOnTie is false as well, so a near tie does not push the player back a full interval; PlayerIsNext gives the tie to the enemy.

Separately, the combat manager re-inits the scheduler with a hardcoded true when a new player unit comes in. That should pass attackerFirst instead. A test should set up speeds whose accumulated times tie only approximately, like 10 against 8, and check that turns alternate by speed and that ties follow the flag.